The car record cannot say which factory of its make produced it, so the card has no way to choose the maker or to reach that factory's certificates. The form also cannot tell whether a car has an engine, which depends on its make, so engine fields cannot be shown or hidden as the make changes. There is no simple test for whether the presented SVR is filled in. The in-use flag also needs to hold more than a yes/no value.

Today the car holds its make and the usual identity fields, and InUse is a `bool?`. Nothing links the car to a particular make–factory pairing, although make factories exist and have their own certificates. So I add a nullable `MarkOriginFactory_Id` with a virtual `MarkOriginFactory` navigation property, both going through `SetProperty` like the other fields. They are nullable because older cars and makes without factories have none. The factory lookup by make and the certificate lookup by factory can then build on this link. InUse becomes `int?` so that it can hold a state beyond yes/no. The column mapping and every place that reads InUse as a bool still need a look, and probably a migration.

For the engine, the make is the only thing that knows: a car has an engine when `Mark?.EngineType_Id` is not null. I make `HasEngine` a `[NotMapped]` computed property. Its getter cannot notify bindings when Mark changes, so I give it a setter that ignores the value and only raises `OnPropertyChanged`. The view model assigns to it after the make changes. The null-conditional handles a car with no make yet, which reads as no engine. I could raise the notification from the Mark setter instead, but that would fire on every load as well, so I keep it explicit.

`CheckSVR` sits next to `CheckPSM`, but it answers the opposite question. `CheckPSM` is true when both the PSM series and number are empty. `CheckSVR` is true when either the SVR series is non-blank or the number has a value. Tests should cover both methods for blank, series-only and number-only input. They should also check that `HasEngine` follows the make's engine type, including a missing make.